Many Ebx types override GetHashCode with the same FNV seed and prime typed out as bare literals, in mixed forms: -2128831035, (int)2166136261, 0x1000193, 16777619. These should be defined once and shared, so the mixing stays consistent and reads clearly. Every hash value must stay exactly the same.

This GetHashCode seeds with -2128831035, then for Hardness, MicroVariation, Strength, Variation and VariationRate in turn it multiplies by 0x1000193 and XORs in that field's hash. Sibling types write the same two values differently: (int)2166136261 under unchecked, or 16777619 in decimal. The bit patterns match, but four spellings of one pair of numbers invite a mistyped digit that nobody notices. I'll add one shared pair of named constants and use them in every override. A per-file local constant would just repeat the problem.

Both constants must be int. If one were uint, the product with an int would widen to long, and the hash would change or stop compiling. The seed must keep the negative int value. In the type that folds Init times Prime as a constant expression, the unchecked wrapper has to stay. Field order stays as it is, because reordering changes results. A test should pin exact hash values for fixed inputs, and check that instances equal by Equals give equal hashes.